The x86 backend miscompiles two cases. In the first, a byte variable multiplied by itself (v *= v) does not store the product from al. In the second, a conditional move whose then-branch is a no-op breaks when the else value is a constant, or when there is no else at all, as in "if 0 == 0 then v = v". Both should compile to correct code, and tests should cover both.

Two places in the code generator cause this. The first is the binary-op path. It treats Operator.Multiply like Add and the bitwise ops: when Dst equals one of the children, it moves one child into Dst and applies the op there. An 8-bit imul does not work that way. Its result lands in al, not in Dst, so a byte product has to be excluded from that shortcut whenever Node.Type.Size is 1. The second is the conditional-move path. When ThenMove.Src equals ThenMove.Dst, it negates the condition and emits only the else-move as a cmov. But cmov cannot take an immediate, and ElseMove may be null. In both of those situations I should return false so the ordinary compare-and-jump sequence handles it, rather than trying to materialise the constant in a register.

I also want tests. For the byte case, one should check that "imul cl" is followed by "mov cl, al". For the conditional case, one should check that b = (if b == 0 then b else 4) produces cmp/jne/jmp and a "mov edx, 4", and another should check that a no-op if with no else compiles at all.